The Unity scripts are full of misleading or misspelled member names: the star particle texture is held in a field called `_text`, alongside `_isPlyable`, `CalculateScreenParamaters` and one-letter fields such as `j` and `k`. Rename them to clear, correctly spelled names so the code reads honestly, without changing any behaviour.

In StarParticles, the field `_text` holds the texture loaded from "Particles/star" in `Awake`. The draw loop passes it to `GUI.DrawTexture` for each of the `PARTICLE_NUMBER` particles while `_activated` is set. The name suggests a string, and that is confusing because VisualElement's `SetTexture` also used a parameter called `_text`, which was a resource path. Calling the field `_star` says what it holds. The field is private, so renaming it only touches this class: the declaration, the load in `Awake`, and the `DrawTexture` call.

I'm doing this as part of a wider naming cleanup. That cleanup renames VisualElement's `SetTexture` parameter to `path` and its `j` field to `_movieAudio`. It also fixes the Plyable/Paramaters spellings, which means every caller of `SetIsPlayable` and `CalculateScreenParameters` in other files still needs checking. Behaviour should not change, so the check is that the project compiles and the stars still render the same.